Two problems in the main window. Zooming with the mouse wheel under Mono misbehaves. It should zoom only when the pointer is over the drawing area, and the point under the pointer should stay in place. Instead the wheel can zoom while the pointer is over the property page, or zoom around the wrong point, depending on which control has focus. Second, after Новый проект or Открыть… with a node's or section's properties open, the properties tab does not fully return to the project's own page. It should show "Свойства : Проект" and accept edits to project values such as минДавлениеСети.

Right now MainWindow_MouseWheel treats e.Location inconsistently. The bounds check converts it with PointToScreen as if it were form coordinates, then maps it into panel1 with PointToClient. Right after that, TranslatePhisicToLogic and MovePositionInDocument are given e.Location directly, as if it were already in canvas coordinates. The menu handlers for увеличить and уменьшить follow the second assumption: they build a MouseEventArgs from panel1.PointToClient(Control.MousePosition). Under Mono, the location in a wheel event that reaches the form is relative to whichever control has focus. So neither reading is reliable. The bounds check can let the wheel through over the property page, and the zoom anchor can be wrong.

The sound fix is to stop trusting e.Location at all. The handler will read Control.MousePosition itself and convert it once with panel1.PointToClient. That one point, pointOfMouse, then serves the bounds check, the logical point captured before scaling, and the MovePositionInDocument call afterwards. Only e.Delta is taken from the event. I could have converted e.Location from the focused control's coordinates instead, but that means working out which control has focus and still relying on Mono's behaviour. The cursor position is the same on every platform. The menu handlers no longer need their own conversion. They only supply the sign of the delta, so passing Control.MousePosition or anything else does no harm. The comments should say that only the delta matters and the handler finds the pointer itself.

Edge cases: if the pointer is outside panel1's client rectangle, the handler still returns early. This also covers choosing the zoom command from the menu while the pointer is off the canvas. If ScaleUp or ScaleDown reports no change at a limit, the view still must not move. The wasChange check before MovePositionInDocument stays.

For the property page, the new-project and load paths call projectPropertyPage.Activate(Program.project) directly. A node's page may be on show beforehand, and the tab caption and the page's apply-on-leave behaviour are probably managed by Graph_SelectedElement rather than by Activate alone. Calling Graph_SelectedElement(null) in both places routes through the same path as deselecting on the canvas, so the tab becomes "Свойства : Проект" the normal way. I should still check that Graph_SelectedElement(null) does nothing harmful while the graph is freshly replaced.

Tests should place Cursor.Position over a canvas point and raise OnMouseWheel with a deliberately unrelated location. The scale should become 2 and the logical point under the pointer should move by at most one pixel. With the cursor over tabPage1, a wheel-down should leave the scale unchanged. For the project flow, a test should open a node's page, then run Сохранить как…, Новый проект and Открыть…. After Новый проект and after Открыть…, the tab text should be "Свойства : Проект". After Новый проект, typing into минДавлениеСети and clicking the canvas should set Program.project.минДавление.